Several request builders keep a `SystemInformationAnalys` instance in a field or local that is used only once, and the HTTP result sits in a throwaway local. I want these one-shot temporaries inlined so the request code reads more simply, with the JSON requests and error behaviour unchanged.

In `DeviceFirmwareCreate`, the class keeps a private `systemInfoAnalys` field. It is assigned a new `SystemInformationAnalys` just before `SystemInfoJsonFormat()` is appended to `jsonArgs`, and the field is probably read nowhere else. The same idea appears across the related request builders. Three keep a local `sys`, one keeps `resultObj` only to hand it to `CodenameCheckForResponse`, and one keeps `jsonObj` only to pass to `GetResponse`. None of these values outlives the line that uses it, so the extra names just add noise. I will call the method directly on a fresh instance and drop the field. Before removing `systemInfoAnalys`, I still need to confirm that nothing else in the class reads it.

Behaviour must stay the same. A new instance is still created for each call. The JSON still starts with "{ " and continues ", ...". The note about a null LatestFirmware throwing outside the try stays true, because the order of evaluation does not change. Any exception from `GetResponseJSON` is still caught by the same try block. A test should pin the exact request strings built before and after the change.